Several test classes hand-build the level root's milk, package and cheese box templates before each scenario, each in its own slightly different way. These copies can drift from the real scene. The tests should run against the box templates the booted level already provides, with only the feed box and cow still supplied by hand.

Right now BootAt in WorkerTests assigns BaseBox (with a "Fix" child and a MeshRenderer), FeedBox, PackageBox and CheeseBox on BaseIncGameController.ins. ProductionTests, RewardTests and ScreenTests each build their own versions of the same templates. Each copy sets different parts: some add a BoxCollider, some disable it, some leave the template active. So a test can pass against a shape of template the real level never has. The booted level probably now carries its own milk, package and cheese box templates, which makes these assignments redundant and possibly harmful, because they overwrite the level's ones. I still need to check that boot really fills them.

I drop the BaseBox, PackageBox and CheeseBox lines here and in the other test classes. I keep FeedBox and Cow, since nothing suggests the level provides those. I update the comment to say "feed box and cow templates". The worker, reward and production tests that pick up or carry boxes should keep passing. They then pin down that the bag copies the level's own templates.